The test scene builders each carry their own copy of a small helper that creates a named UI child object under a parent, gives it a RectTransform and attaches the requested components. The battle setup builder has a private Transform-based copy, the battle builder has another, and the workshop and menu builders expose GameObject-based versions that tests call directly. The copies can drift apart, and tests have to know which builder class owns the helper. There should be one shared, public way to do this that every scene builder and test uses, with identical behaviour everywhere.

Right now BattleSetupScene builds its fake hierarchy through a private static child(Transform parent, string name, params Type[] components). It creates a new GameObject with a RectTransform, parents it with SetParent(parent, false) so local values are kept, adds each requested component in order, and returns the transform. BattleScene has a private child of its own. WorkshopScene has a public Child that takes and returns a GameObject with the same body. The menu tests call MenuScene.Child with GameObject arguments. That is several copies of one idea, split between two calling styles.

What drives this is duplication, not a bug in any single copy. Each builder grew its own helper because it needed one, and the tests reached into whichever scene class happened to expose it. If someone later changes how UI children are made, for example by adding a default component or changing the parenting flag, they have to find and edit every copy. Tests that depend on MenuScene.Child or WorkshopScene.Child are coupled to classes that have nothing to do with what they are testing.

I'll put one static helper class in the test support code that owns both forms: an overload taking a Transform parent and returning a Transform, and one taking a GameObject parent and returning a GameObject. I considered keeping a single GameObject form and making BattleSetupScene call .transform everywhere. But this file chains calls deeply, as in itemCard(Child(Child(Child(menu, ...))), and passes Transforms into panelTemplate, itemCard and slider. Converting at every step would make those lines harder to read for no gain. Two overloads with the same body keep each caller in its natural style. Both must still use a RectTransform, SetParent with false, and add components in the order given, because the scene code looks children up by path and by component.

In this file the work is mechanical. Every call to child, including those inside panelTemplate, itemCard and slider, becomes a call to the shared Transform overload, and the private helper goes away. The nesting and names of the hierarchy stay the same: Character_Panels/AddCharacter_Button, Item_Menu_Parent_Template with its ScrollRect, Viewport and Content, the three skin sliders, the chest panels, and the Thumbnail Camera under BattleSetupControl. Two spots need care. menu.Find("Item_Tabs/ItemType") depends on the earlier call having created those objects with exactly those names. In itemCard, stats.Find(names[0]) ?? Child(...) depends on Find returning a real null when a group is missing. Neither changes as long as the helper itself is the same.

Other places have to change along with this. BattleScene drops its private child and uses the shared overload. WorkshopScene loses its public Child and its own builders call the shared one. The menu tests switch from MenuScene.Child to the shared GameObject overload. MenuScene's own helper probably goes too, but I still need to check whether anything else calls it. I should also look for any remaining callers of WorkshopScene.Child so the build doesn't break once it is removed.

For tests, the existing scene-driven tests are the main guard. BattleSetupControl, BattleControl and the settings and menu tests all find children by path and read their components, so a helper that named things differently, skipped the RectTransform or parented with world-position semantics would show up there. A small direct test of the shared helper is still worth adding. It should check that the child has the given name and a RectTransform, is parented to the argument with its local values kept, and has each requested component, and that both overloads give the same result for the same input.